The default plugin's image I/O does nothing: exporting an image always reports failure, and importing always returns nothing, whatever the enabled flags say. Export should write the image to the requested path as an uncompressed 32-bit TGA that keeps alpha, and import should load the file at the given path, so that saving and opening images work.

Right now ImageExporter just returns false and ImageImporter returns null. The comment admits this holds no matter what the enabled flags say, so anything that relies on this plugin for images silently fails. For export, I write an uncompressed 32-bit TGA by hand. First comes the 18-byte header: image type 2, width and height as 16-bit values, 32 bits per pixel, and a descriptor of 8 for eight alpha bits. After that I write BGRA pixels, walking rows from the bottom up, which is TGA's default origin, so no orientation flag is needed.

I copy the input into a Bitmap so I can use GetPixel whatever the source Image is. This is slow, but it is simple and gives correct alpha. Since width and height are cast to short, images wider or taller than 65535 will not be stored correctly. I should also check how other code reads the result. For import, I hand off to the shared loader, Fenvarex.ImageLoader.Loader.LoadFromFile, using the URI's LocalPath. A test should round-trip a small non-square image with partial alpha and check the header bytes and the pixel order.